Importing profile or boundary files whose numbers use a decimal point gives wrong or rejected values on machines with a non-English regional setting such as German. The readers should interpret files the same way on every machine, whatever the culture. Otherwise imported transects, tides and water levels depend on where the software runs.

The MorphAn transect reader and the XBeach tide and water-level readers split each line on semicolons and call double.TryParse with no culture. That parse uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "1.5" can be read as a different number or fail. I will make the parse explicit in each reader: NumberStyles.Float with CultureInfo.InvariantCulture. The files use semicolons as separators, so a comma decimal is not needed, and a fixed culture gives the same result on every machine. I will update the comments that describe the current-culture behaviour.

The transect test should pin this down. It can temporarily switch CurrentCulture to de-DE, read "-50;-3\n0;1.5\n20;4\n", and assert that the Z coordinates are -3, 1.5 and 4. The original culture has to be restored in a finally block so other tests are not affected.